Across the client service classes, methods that post to the API deserialize the reply into a local variable and then return that variable on the next line. This adds noise to every method. Tidy these methods so they return the deserialized value directly, with no change in behaviour.

In the symbol-number submit method, the code posts symbolNos with PostAsJsonAsync and reads the body as a string. It then deserializes that string into a Response with case-insensitive property names, stores it in a local called response, and returns that local. The same shape repeats in the other service classes: templates, subject selection, attendance, publishing, subjects, mark processing and dashboard. Some of them use result as the local's name instead. The local does no work, so I return the JsonSerializer.Deserialize call directly.

The same URL, the same options object and the same deserialize call stay in place, so behaviour should not change. That includes cases where Deserialize returns null or throws on malformed JSON. I am not adding a shared helper for the options or a status-code check here. That would change behaviour and belongs in separate work. Existing tests should pass as they are. A useful check is that the method still returns the deserialized Response for a non-success status, as the surrounding comments expect.